The update server's TCP listener has three robustness problems. Each accepted client socket stays open after the request is handled, including when handling fails. The status-count query reads the per-identity feedback queue without synchronization. A failed file signature check is reported through a path that does not build its feedback the same way other installation errors are built. Sockets should always be released, the count should be read consistently, and signature failures should appear in the status queue like any other error.

The accept loop declares `client` inside the try and never closes it. Every handled connection, and every one that throws, leaves a socket for the garbage collector to clean up. I plan to hoist `TcpClient client = null` above the try and close it in a finally block when it is non-null. That covers both the normal path and the catch path without closing the socket in several places. `GetQuantidadeStatus` calls ContainsKey and then the indexer on `_filaDeFeedbacks`, and other threads probably change that dictionary. I plan to lock on the dictionary itself around both the check and the read. Other writers to `_filaDeFeedbacks` probably need to lock on the same object; I still have to check that, or the lock does nothing.

For the signature failure, I plan to stop calling `EnviarStatusErroAoInstalar`. Instead I build a `FeedbackObj` for `iData.Identity` with `Tipo` set to `Erro` and the same message text, and pass it to `EnqueueStatusInstalacao`. The error then goes through the normal enqueue path, and I can drop the special helper if nothing else uses it. Tests should check three things: after a client disconnects, its socket is closed; an exception during processing still closes the client; and a bad signature puts one Erro feedback with that message into the identity's queue, so `GetQuantidadeStatus` goes up by one.